When items are received against a purchase order, the received quantity does not seem to be kept against the order's lines. If I open the same order again to record a second delivery, its line shows nothing received so far. That means partial deliveries cannot be tracked, and the order cannot show how much is still outstanding. Each receipt should add to what is recorded on the order line. A later receipt should show the units already received, and its running quantity should reflect every delivery made so far.

The purchase flow can already save an order: build it through an `EnterPurchaseContext` with `FormType` set to `PurchaseOrder`, attach a supplier card and an item line, and process the container. Receiving uses a second context with `FormType` set to `ReceiveItems`. That context loads a `ReceiveItemsContainer` by order id, wraps it in `UIPurchaseOrderReceiveItemEvent`, and generates receive lines from `NewReceiveItemEventLines`. The symptom is that a second receipt against the same order starts from zero. Whatever the first receipt saved never makes it back onto the order line that the next receive context reads.

I have not traced the cause yet, so this is partly inference. Probably the save path for `ReceiveItemsContainer` stores the receive event and its lines, but it never updates the purchase order line's received count. Another possibility is that the line's `UnitReceived` is filled in on load from somewhere the receipt never writes to. I need to check both the processing of the container and where `UnitReceived` is populated before deciding where the fix goes.

There are two broad ways to fix it. One keeps a running received count on the purchase order line and updates it each time a receipt is processed. The other works out the received units on load by summing the earlier receive event lines. The wording I care about is that receipts are stored against the order's lines. That points me towards writing the received units onto the line, so that anything reading the order sees them without rebuilding them. Whichever I choose, the facade's `UnitReceived` and `Quantity` must agree with what is stored.

Edge cases need a look. Receiving more than the ordered units is one. With an order of 5 and two receipts of 2, this scenario stays under the limit, but I should not disturb any existing over-receipt validation. The second receipt has to use a completely fresh context and container loaded by id, not the in-memory objects from the first. Otherwise the test would pass even if nothing had been persisted. A multi-line order should also update only the lines actually received.

For the test I set up an order with a supplier and one inventory item. I create the item with the existing inventory test helper and refresh the `PurchasedItem` cache so the item lookup resolves, then save the order for 5 units. I then run two receipts in a loop, each with its own context loaded through `GetReceiveItemsContainerById`. On each pass I assert that `UnitReceived` is 0 on the first receipt and 2 on the second. After setting `ReceiveUnitCount` to 2, I assert that `Quantity` equals the receipt number times 2. Each receipt is saved through `SetContainerContents`, which hands back the purchase order business object and the single receive event line. The test file needs the `Entities.Lines` namespace for `IReceiveItemEventLine` and the inventory items facade namespace for `UIItemLookup`.

Beyond the test, the production change is probably in the receive-items processing and possibly in how receive lines are generated. I should also check that the saved purchase order's other fields stay unchanged after a receipt, since the container hands back the whole business object.